The form keeps four fields that remember the last file paths picked in the load and save dialogs, and their names don't match what they hold. The point-data (.P2K) paths are named with a "pnd" prefix. The MBK-data (.MBK) paths are named with an "mdf" prefix. Anyone reading the load and save handlers has to work out which prefix belongs to which data type, and it is easy to mix them up. Rename these fields so each name says plainly which kind of file it tracks. The dialogs, file I/O and status messages should behave exactly as they do now.

Four private string fields on Form1 hold the last path chosen in each dialog. For point data they are m_pndFilePath (load) and m_pndSaveFilePath (save). For MBK data they are m_mdfFilePath (load) and m_mdfSaveFilePath (save). The point handlers set the dialog title to "点データ読込" or "点データ保存" with filter "P2K File|*.P2K". The MBK handlers use "MBKデータ読込" or "MBKデータ保存" with "MBK File|*.MBK". Each handler follows the same steps. It defaults the field to string.Empty with ??=, seeds the dialog's FileName from it, and stores the chosen file back after DialogResult.OK. It then uses the field for the StreamReader or StreamWriter (shift_jis) and for the "Loading..." or "Saving..." line in RichTextBox_print.

The problem is only naming. "pnd" and "mdf" don't match the words the UI uses, which are 点 (point) and MBK, or the file extensions. "mdf" in particular suggests a different format from the .MBK files these fields actually track. When reading the handlers, the field names give no reliable hint about which data set a block touches.

I will rename them to m_pointFilePath, m_pointSaveFilePath, m_mbkFilePath and m_mbkSaveFilePath. These mirror the dialog titles and filters, so the name, the title and the extension agree. I thought about merging load and save into one path per data type, so saving would default to the file just loaded. That would change what the user sees in the dialogs, though, and this is meant to be a readability change only. Keeping four fields preserves the current behaviour, where load and save each remember their own last location. I am also leaving the duplicated handler structure alone; that refactor belongs in a separate change.

Every reference has to move together. Each point handler touches its field in several places: the ??= default, the dialog seed, the assignment after OK, the reader or writer constructor, and Path.GetFileName in the status text. Each MBK handler does the same. Missing one would either fail to compile or, worse, hit an old-named field if one were left declared. So I will replace the declarations outright rather than keep the old ones alongside. The fields are private, so nothing outside the class can depend on them. I still need to search the rest of Form1, including the designer partial and Program_Load, for any other use before I consider the rename complete. I expect the search to come up empty, but I should confirm it.

There are no real edge cases. The null-coalescing defaults, encodings, filters and write paths stay as they are. The one slip to guard against is crossing the pairs, for example wiring an MBK handler to a point field. That would compile cleanly but seed the wrong dialog and write to the wrong file. I will check each handler's field against its title and filter rather than trusting a blind find-and-replace.

There are probably no automated tests for this form, so verification is manual. I will load a .P2K file and confirm that the next point-load dialog opens with that file, while the MBK-load dialog does not. I will do the same for each save path. I will also confirm that the status line shows the right file name and that saved files still come out in shift_jis.